When starting a custom mission and the cloud write fails, the wait popup stays on screen forever. The access fee is kept even though the mission never starts. On failure, the popup should close, the fee should come back, and the player should stay in the menu.

Update polls callBackInsert every frame. On STATUS_SUCCESS it closes the wait popup and acts on the saved WaitPopup.state. On STATUS_WATEING it does nothing. Any other error code matches no branch. The callback is never cleared, the popup is never popped, and the accessFee_M already taken from userM is lost. I'll add a final else for every non-success, non-waiting code. It pops and destroys the wait popup, nulls callBackInsert so polling stops, gives the fee back through Constant.Instance.UpdateUser with userM + accessFee_M, and resets WaitPopup.state to None. It does not load a scene.

I'm using a catch-all else rather than listing error codes because any failure should recover the same way. A test should clear the cloud documents so the write fails, call MissionStart, and run a few frames. It should then check that userM is back to the starting amount, the waitPopup stack is empty, the state is None, and the loaded level is still MainUIScene.